The add-in's select-connected feature and its repeat-command prompt can't get their texts. It needs a "none" list entry, the select-connected button text, display name and prompt, the connector command name, and the repeat-command question. The resources class also has to resolve its resource-manager type cleanly so the project builds and those texts can be read.

The Resources class in alleBex.Properties hands out texts as static properties. Each one calls GetString with nameof of itself, so the property name is the resource key. The select-connected and repeat-command code needs six texts that don't exist here yet. I'll add them the same way, each keyed by nameof, so the keys can't drift from the property names. Separate literal keys, as some of the sibling resource classes use, could go out of step. The bare ResourceManager name in the field, the property type and the constructor call is a problem: it probably no longer resolves to System.Resources.ResourceManager in this namespace. It may be ambiguous with another name in scope, or the import may be missing; I need to check which. Either way, writing System.Resources.ResourceManager out in full removes the doubt. The ProductInfo Strings class has the same declaration and gets the same fix, along with a new text of its own.

A test should read each new property and confirm it uses the key named after the property. It should also check what comes back when a key is absent. I still need to look at how this class's GetString handles that case, because the sibling classes return an empty string. Finally, the resource file or files needs entries under the six names, or their callers will see missing or empty texts.